When a gauge's scale colours exist only in the module's formatacao.ini, loading that component's scale formatting is supposed to move them into the component's own ini. Today the colours that get written are not the ones from formatacao.ini, and a module with no formatacao.ini at all makes the request fail. The copy and paste formatting actions build their folders from a path the client sends instead of the server's own base path. Pasting also accepts component ids that are not plain file names. The migration should carry the right colours, and copy/paste should read and write under the server's module folder.

In the method that reads a component's scale formatting, probably the one behind ObtenhaFormatacoesComponenteEscala, the code builds the module folder from mpath("") and Session("modulo"). It then calls File.ReadAllLines on formatacao.ini with no existence check, so a module without that file throws. Later, when coresgauge holds more than one entry, it writes "cor-escala-gauge" into the component file. But it reads that value with rreadv1 from linhasautomacao and not from linhasautomacaoformatacao. The section it looks for is modulo_dashboard_component, which lives in formatacao.ini. Then it deletes that section with ddelete. So the value is read from the wrong lines and the section is deleted anyway, and the colours are probably lost. I will read from linhasautomacaoformatacao and fall back to an empty array when formatacao.ini is missing. With no lines, rreadv1 simply finds nothing.

The copy and paste paths have a different problem. One builds basePath from d.path and the other sets copiarDados.path from the incoming path, and each appends "/intranet/" plus the module. Every other place here uses mpath(""), and that is where formatacao.ini actually lives. I will use mpath("") in both places so all the code reads the same folder. I will not trust what the request carries. The path field can stay in the request models, but these methods will no longer use it.

The paste method joins copiarformatacao onto pathformat(dashboard) to open a "<id>.ini" file, and it uses componenteId further on. I will require both ids to equal System.IO.Path.GetFileName of themselves. Any id with a folder part is then turned away with the existing af<bool,string>(false, "Formatação inexistente!") reply, which is the same answer the caller gets for a missing formatting. Comparing against GetFileName is simpler than keeping a list of banned characters, and it works with either separator. I still need to check whether the other actions that take these ids need the same guard.

The test should append a [BIDW_dashboard3_gauge1] section with cor-escala-gauge to the project's formatacao.ini. It then posts ObtenhaFormatacoesComponenteEscala and asserts that gauge1.ini now holds that exact colour string. A case with no formatacao.ini is worth adding, to pin down that the request no longer throws. Copy/paste tests should also pass without relying on the client's path.